Several problems in the security repository show up on first use and on reload. Asking for user 0 before anything has loaded does not reliably give the administrator. Groups registered at runtime are not accepted on the next load. Adding a user can fail while checking the group. All three should work, so that a fresh install and later restarts behave consistently.

Right now `UsuarioPorId` returns `UsuarioAdmin` for id 0 before it checks whether `m_usuarios` has been loaded. On a fresh start that admin is probably only set up inside `cargar()`, so the first caller can get nothing or a stale object. I'll move the load check ahead of the id 0 shortcut. In `AgregarUsuario`, the group-exists check goes through `uNuevo.Grupo().IdGrupo`. That method probably resolves the group itself, which is circular when the whole point is to verify the group exists, so I'll read `uNuevo.IdGrupo` directly.

When a new group is appended to `m_grupos`, it is saved without a `CheckSum`. The load path validates checksums, and a mismatch restores the default groups, so a runtime-added group would be thrown away on the next run. I'll set `g.CheckSum = g.GenerarCheckSum()` before appending it. Tests should cover these cases. The standard groups should be created on first use and re-read in each culture. A tampered group file should fall back to the defaults. `UsuarioPorId(0)` should return the named admin on a fresh domain. Adding a user to an existing group should succeed.